Moving scan files between the scanner folder (Dropbox or a device folder) and the program's import folder, listing them, and archiving them depends on pulling the bare file name and its folder out of a full path. Today this is done by hand by looking for the last backslash, so it breaks when a path uses forward slashes or has no backslash at all. Files then get listed under wrong names, are moved to wrong places, or the move throws. Name and folder extraction should work for any valid Windows path, without changing results for ordinary backslash paths.

In this class, the file listing, the move into the import folder, and the archiving step all split paths with `Substring` and `LastIndexOf("\")`. The listing keeps everything after the last backslash. The move builds `cestaKam` by adding `cesta.Substring(cesta.LastIndexOf("\"))`, which includes the leading backslash, to `folderKam`. The archiving step cuts `cestaStare` into a folder with a trailing backslash (`cestaAdr`) and a name (`jmenoDat`), then rebuilds `cestaNew` as its folder plus a timestamp, an underscore and the name. All of this only recognises a backslash. If a path uses "/" (Windows accepts both), the wrong part is cut off. If there is no separator, `LastIndexOf` returns -1, so `Substring(-1)` in the move throws. The file-picker dialogs and the tests combine folders in ways I don't fully control, so I don't want to rely on the separator style.

`IO.Path.GetFileName` and `IO.Path.GetDirectoryName` already know every separator the platform accepts, so I'll use them in all three places. I won't add a shared helper around `LastIndexOf`, because that would only repeat what the framework does. `RecoveryFile` does the same split when it finds the selected archived file, so it should change the same way. Other places in the project that do this by hand still need a look.

To keep current behaviour, the move still joins `folderKam`, a single "\" and the file name, so `folderKam` must still not end in a backslash. I'll update the comment there. `cestaAdr` keeps its trailing backslash by adding "\" after `GetDirectoryName`, in case later code depends on it. One edge case: for a file directly in a drive root, `GetDirectoryName` already ends in "\", so adding one more gives a doubled separator. Windows usually tolerates this, but it differs from the old output. `GetDirectoryName` can also return Nothing for a bare root, which these file paths should never be.

Tests should drive the real buttons against a temporary folder. They should check that the file list shows bare names, and that a chosen `.dat` file ends up in import under the same name, replacing an older copy. After processing, the archived copy should be `import\archiv\<timestamp>_<name>`, and recovery should find it again by its bare name.